The F2 readout code and its consumers do not agree on the names of the readout, electric and module-action states. This model refers to members such as AbsentByLaw, First, Limited, Generator and Off, while other station and HUD code refers to Active, Field, Absent and Unavailable for the same readout states. The client cannot build reliably while these disagree, and the UI can easily test for a state that never occurs. All of this code should use one agreed set of state names. Station integrity should count a module that needs repair as 0%.

The readout model sets State to AbsentByLaw when the ship has no F2, to First when a readout is missing or rejected, and to Ready otherwise. The power text compares the electric state against Limited and Generator, and StationIntegrityAggregate.ModulePercent forces a module to 0% when its bar is red or its action is Off. Other callers compare the readout state against Active, Field, Absent or Unavailable. These are probably leftovers from earlier names. They cannot all match one enum, so some comparisons either do not compile or never hold.

I am taking the names that the rest of the project is moving to. For F2ReadoutState these are Legacy for no F2, Waiting for no accepted readout yet, and Ready. For F2ElectricState they are PowerLimited and GeneratorOnly, and for F2PanelAction the repair action is RequiresRepair. I am not adding aliases, because keeping the old names alive would let the drift return. Each comparison maps to exactly one new member, so the ternary chains keep their order and their text: "POWER LIMITED" plus the percent, "GENERATOR ONLY", "IDLE", "NO DATA" and "NO POWER" stay the same. The inline comment about falling back to the First state now has to say Waiting.

ModulePercent changes meaning, not just a name. A module whose action is RequiresRepair now counts as 0% in the aggregate, which fits a station integrity figure and matches the fleet screen's use of RequiresRepair for its REQUIRES REPAIR status. Whether a separate "off" action still exists, and how it should count, still needs a look at the enum. If it does exist, such a module would now count at its clamped BarPercent.

The callers change in the same pass. The fleet and station UI now test for Ready where they tested for Active. The HUD blocker logic uses Ready where it used Field. The fuel gauge uses Legacy for its stream mode, and section availability uses Legacy where it used Absent. The proto comparison for RequiresRepair goes to FleetShipF2StateNeedsRepair. Tests should pin the three-way State mapping: Legacy without F2, Waiting for a null or rejected readout (wrong length, NaN, infinite or negative fuel), and Ready otherwise. They should check that every electric state produces its expected PowerText, and that ModulePercent returns 0 for a red bar or RequiresRepair and otherwise clamps BarPercent to the range 0 to 100.